The clock attribute converter in the DLMS driver uses placeholder names for its parsed values: out3, out4, out8 and out9, named after attribute numbers. They tell a reader nothing about what each value is. This makes the sign inversion of the time deviation and the daylight-savings and clock-base handling harder to follow and review. Other parts of the driver carry the same kind of vague names. The locals should be renamed to describe their meaning. Behaviour must stay exactly as it is, in both the read direction and the write direction.

The converter switches on the clock attribute index. For 3 it parses a short and flips its sign. On the way out, -180 becomes 180. On the way in, a positive value is negated and anything else goes through Math.Abs, so zero stays zero. For 4 it parses ClockStatus and maps single known values to ClockSettingsStatus. For 8 it parses a bool and returns its string. For 9 it parses ClockBase into a ClockSettingsSource. Every one of these out variables is named after its case number, and in the 3 and 8 blocks the same name is repeated in both directions. Inside a block you have to look back at the case label to know what the value means. That is the only problem here. Nothing is broken.

I rename each local to the value it holds. out3 becomes deviation, out4 becomes parsedStatus, out8 becomes daylightSavingsEnabled, and out9 becomes parsedClockBase. I leave the pattern variables status and clockBase as they are, since they already read well. I keep the case-3 names and the case-8 names the same in both conversion directions so the two halves line up. I also leave `statu` alone. It is odd, but renaming it widens the change for no clear gain. I could have turned the switch into named helper methods per attribute, which the number-keyed cases somewhat invite. That would change structure, not just names, and that is more than this cleanup needs.

The edge cases are all about keeping behaviour identical. The case-3 negation and the (short) cast stay as written. The null returns on failed parses stay, and so does the null-conditional `input?.ToString()` in cases 4, 8 and 9. Case 3 still calls `input.ToString()` without a null check, and I don't touch that. Each case declares its own out variable, so the new names don't collide across cases or between the two methods.

The same cleanup applies elsewhere in the driver. The two-element metering write uses resObj1 through resObj4, FuncRelay uses r1 and r2, and the firmware read error path uses logMsg2. All of these should get descriptive names in the same pass. Existing tests should pass unchanged. If coverage is thin, a test should pin the case-3 round trip, including -180 to 180, 180 back to -180, and zero. It should also check that an unparsable bool or enum input still returns null.